When a user views a quotation that another user has open for editing, the status banner does not say so. A quote that is not voided never gets the "being modified" message. Users need to see "** Transacción en modificación por <user> **" in that case, so they know someone else is working on the quote and don't act on a version that is about to change. A voided quote should still show the voided banner.

In the proforma view, the code that sets label_estado tests profh_anulado == 1 twice. The first branch shows "** Transacción anulada **". The else-if repeats the same condition, so it can never run. The modification text, which is built from profh_usermod, is therefore unreachable. The comment describes only the voided case. The clear fix is for the second branch to check profh_modificando == 1. I'm keeping the anulado check first, so a voided quote still shows the voided banner even if it is also marked as being modified. When neither flag is 1, the label keeps whatever text it already had. That behaviour is outside this fix, so I'm not changing it, only updating the comment to describe the new precedence.

The test goes in the UI test suite. It saves a new quote through the API (fact_trans_proforma_data_save with esnuevo=1), using profh_modificando = 1, profh_usermod = "VENTAS2", and an empty detail list. It then opens the quotations list and waits for the saved number to appear. It selects that row, clicks cmd_consultar, and waits until fact_trans_proformas_ver has loaded the client name. Finally it asserts the exact banner text with VENTAS2. Waiting for txt_cliente_nombre matters because otherwise the label could be read before the data is applied. One assumption still needs checking: that the save endpoint keeps profh_modificando and profh_usermod as sent rather than resetting them.